The music box does not work properly when the site runs on a host where backslash is not a path separator. Uploaded songs are written to the wrong place, and deleting a song leaves its file on disk. A music link is saved in a rewritten form instead of the address the owner typed, so it may not play. Deleting a song also leaves stale music entries behind, and the price typed for an upload is ignored. Owners should be able to add, play and delete music links and uploads reliably.

Today this control builds physical paths by turning the folder's forward slashes into backslashes and adding a trailing backslash. That works on Windows. On a host that only splits on forward slashes, the whole string becomes one odd file name. Upload then writes to the wrong place, and File.Delete quietly misses, because it does not throw when the file is not there. The rest of the project is moving the same way: finish building the backslash path, then convert it once with Replace('\\', '/'). I do the same for workDir and the delete path, rather than rewriting every format string, so the logic stays easy to compare with the old code. Forward slashes also work on Windows.

Three smaller faults sit in the same flows. The link handler stores Utils.GetMusicURL(linkUrl) as SourceName. It should store the address exactly as the owner entered it, so playback uses that URL. The delete handler removes the database row but not the cached music data. After DelFile I call ClearMusicFile(fileid), which should clear that data; I need to confirm it does, since the list otherwise keeps showing the deleted track. In the upload path, txtUpFilePrice is parsed into a local price that is never assigned, so upFile.Price has to take it. An HTTP test should add a link, check that the saved URL plays unchanged, delete it, and check that it is gone from the music box.